The document-management add-in no longer builds against the current data access library. Its calls to check in new and existing documents are rejected, and the WelralinSwitchCulture name is probably ambiguous between the imported namespaces. The add-in should compile again and behave the same: release or preliminary check-in, the send-to-each-recipient handling, and reopening the document after a cancelled check-in.

This file calls `da.CreateAndCheckInDocument` and `da.CheckInExisting` and passes the flag by `ref` (`isSendToEachRecipientChecked`, `canceled`). The library methods now probably declare that parameter as `out`, so every `ref` call site fails to compile. The same calls in the GUI classes and in the release path fail the same way and need the same fix. The fix is to pass the argument with `out`. I am not wrapping or overloading the library methods, because the flag is only ever a result and an `out` parameter states that. With `out`, the `= false` initialisers are never read, since the callee must assign the flag. They are redundant but harmless, and the logic that follows still reads the flag after the call.

`WelralinSwitchCulture` probably now resolves to more than one type through the `using` directives. I add an alias that pins it to `Welralin.Fnd.Base` in this file, as the sibling files do. Tests should cover three cases: a success with send-to-each-recipient reported, which leaves mailprops null; a success with `canceled` set, which reopens the document; and a normal release.